When a V-ECU container is exported to a path whose extension differs from the expected container extension only in letter case, such as "a.VECU", the path is treated as a folder. The unit's name and extension are then appended to it. Such paths should be recognized as the container file itself, since file extensions on Windows are not case-sensitive.

ConsolidateExportPaths leaves a null exportPath alone. Otherwise it checks whether the path ends with Resources.VEcuContainerFileExtension, and if it does not, it treats the path as a folder and builds a path from it and the vEcu's name plus the extension. The check calls EndsWith with no comparison argument, which makes it case-sensitive. The comment already admits that "a.VECU" is treated as a folder, so a user who types the extension in capitals gets an unexpected nested file path. The smallest fix is to pass StringComparison.OrdinalIgnoreCase to that EndsWith call and update the comment to match. An ordinal comparison avoids culture-dependent casing surprises. Lowering both strings would work too, but it allocates and is less clear.

The null guard and the folder-building branch stay as they are. A test should cover a lowercase extension and an upper- or mixed-case extension, which should now both be returned unchanged. It should also cover a plain folder path that still gets the unit name and extension appended, and a null input.